The focus endpoint in CustomController has clutter that draws compiler and analyzer warnings: an oddly spaced loop variable and a redundant local that only copies the looked-up group. Tidy it so it reads plainly and builds cleanly, with focus behaving exactly as before.

The method loads every FileGroup with Focus == 1 and sets each one to 0. It saves, then looks up the group matching fileGroupId and sets its Focus to 1 inside a try/catch. The loop variable is written as `var@group`, which reads like a typo. The lookup result is copied into a local `FileGroup x` before use. That local adds nothing and reuses the name the query lambdas give their parameter. I drop the copy and set Focus directly on `data`, and I write the loop variable as a plain `group`.

Behaviour must stay the same. An unknown id still throws inside the try, the catch still swallows it, and the earlier save still leaves no group in focus. Changing that is a separate question. A test should pin three things: every other group ends at Focus 0, the matched group ends at 1, and an unknown id ends with none in focus. The same cleanup runs elsewhere: unused response locals, an unused subscribe-options builder, and casts in the print-job event handler that are probably redundant. Those casts still need a check that the types really match, so the cost arithmetic doesn't change.